The font-size setters in several SettingsToAccessDB controls have a cumbersome fallback path. When building a font fails, each one constructs a temporary "MS UI Gothic" font only to read its size back, and the caught exception is bound to a variable that is never used. That variable produces compiler warnings. The fallback should stay the same, with clamping to 5, 400 or 10.5, but be simpler and warning-free everywhere it is duplicated.

Today the setter tries to assign a new regular-style "MS UI Gothic" font at the requested size with character set 128. If that throws, the catch block picks a fallback. A value at or below 5 gets 5, a value at or above 400 gets 400, and anything else gets 10.5. For each branch it creates a throwaway Font inside a using block purely to read orgFont.Size, which is just the literal it was built with. The temporary adds allocation and noise and contributes nothing. The catch also declares ex without using it, which triggers an unused-variable warning.

I'll pass the literal size straight into the Font constructor and drop the exception variable. The comparisons and the three fallback sizes stay exactly as they are. The same block is copied across many control classes, including one that spells out System.Drawing types and one that uses mfont and a byte cast for the charset. All of them get the identical edit, with the cast reduced to a plain 128. Other copies probably exist, and I'll search for the pattern. A test should confirm that each fallback branch yields the same size, style and GdiCharSet as before.